After signing in with Facebook, a restart inside the same session (such as the one a run of system errors triggers) fails when it tries to sign back in with the saved Facebook login. The game should come back into the camp on the same account. Failed platform creation should also report failure instead of breaking.

In the Facebook path of LoginMng, createPlatform builds a platform and then calls _platforms.Add(facebook, platform) without checking for an existing entry. The comment there says Add throws if Facebook is already registered. After a first Facebook sign-in, a restart in the same process still has that entry, so Add throws and the saved login never completes. I guard the Add with ContainsKey so the entry already registered stays in place. I prefer this to clearing _platforms on restart, which would touch state that other code probably depends on. Whether the rest of that path uses the right instance still needs a look.

The general login method has related faults. It calls platform.login() even when createPlatform returns null, and it never initializes Google, because that is left to google_init. I move login() inside the null check. When platform is null I invoke inCallback with false, String.Empty and the type, so the caller hears about the failure. For Google I follow google_init: init(null), then setCallback(inCallback), then mark _google_init_once. A test should sign in with Facebook, check that keyLoginType was saved, call ApplicationRestart(false), and then assert that the game reaches the camp with the same user serial.